In the creature branch of the character height calculation, the local holding the animator's child renderers is named `byR`. The name is cryptic and does not match the rest of the code. It should get a clear, descriptive name, with behaviour unchanged, so the bounds logic is easy to read.

For a non-humanoid animator, the code collects all child `Renderer` components and returns 1 if there are none. Otherwise it starts a bounds from the first renderer, encapsulates every renderer, and returns the top of those bounds above the animator root, with 0.4 as the floor. The logic is fine. What slows a reader down is the abbreviation `byR`. Similar cleanup is going on elsewhere: `i0` becomes `k` in the preset and tone loops, and `address_` and `box2` become `hostAddress` and `chat`. So I am renaming it to `renderers`, which says what the array holds.

This is a pure rename, so nothing else needs to change. The local is only used inside this block, and the empty check, the 1f fallback and the 0.4 floor all stay the same. The humanoid branch below is untouched. An existing height test for creatures, if there is one, should give the same values before and after. In particular it should still give 1 when there are no renderers and at least 0.4 otherwise.